When a material is created or updated through this Flexibility.Mat code, the reflection glossiness value the user supplies ends up in the material's refraction glossiness instead. Reflection glossiness should land on the matching reflection property so materials look and render as specified.

Both the material creation path and the routine that updates an existing material take a parameter named reflectionGlossiness, set alongside DiffuseColor, Reflectivity and Transparency on a Rhino.DocObjects.Material. The value is assigned to RefractionGlossiness, though. So the reflection setting silently goes to the refraction channel, the reflection glossiness keeps whatever default or prior value it had, and the refraction glossiness gets overwritten. This is a mix-up between two similarly named properties. The fix is to assign the value to ReflectionGlossiness in both places. Renaming the parameter to match the current behaviour would only preserve the bug.

I'm leaving Reflectivity and Transparency as they are. I should probably check whether any caller expected refraction glossiness to be set here, and whether a separate refraction input is wanted. A test should build a material with a distinct reflectionGlossiness value and assert that ReflectionGlossiness equals it, for both the new-material and update paths. The same test should check that RefractionGlossiness is untouched.